Many ribbon buttons do nothing when clicked. On the sheet, case and variable tabs, the buttons for grid lines, headers, titles and printing, sheet lock and hide, print area, page breaks, case and variable lock/visible/resizable, validation options and inserting a variable are inert. The same is true of the report formatting toggles, the spelling commands, the script editor settings, the chart axis buttons and clearing the clipboard. Clicking any of these should change the active sheet, report, script or chart the way the button's label says, so the ribbon is usable and not decorative.

Today the tool-click dispatcher handles a fixed set of keys, such as the find, replace and goto buttons, and its Case Else returns False for everything else. The per-sheet state handler has the same gap. It knows the view toggles like tsbViewCaseHeader and tsbViewTitle, but none of the tsbSheet*, tsbCase* or tsbVariable* state buttons. So a click on those keys falls through, and the button's checked state never reaches the sheet. Reports, scripts and charts have no path for their tab buttons at all.

The sheet-side keys fit best in the existing state Select Case. It already has `sheet` and `checked`, so each new key is mostly one assignment. I can reuse the existing arms by adding aliases: tsbSheetSubTitleView goes with tsbViewSubtitle, tsbSheetTitleView goes with tsbViewTitle, tsbProjectPaste goes with the paste-all arm, and the validation range/list/message keys open the same frmColumnValidate dialog.

The case and variable lock/resizable/visible/pagebreak buttons map almost one-to-one onto properties of the active row or column. I use CallByName on the stripped key, with Lock renamed to Locked, instead of eight nearly identical arms. The misplaced-item radio set is handled the same way: it parses the key's suffix into VST.MisplacedItem.

Print area takes the first selection. If the selection spans whole rows or whole columns, its Row or Column is -1, and the matching end bound has to stay -1 rather than become a bogus count. Clear passes Nothing so all four bounds go to -1.

Insert left and right add a column at the active index, or one past it. Math.Max guards against an active index of -1.

Page breaks should only be set when the active index is above 0, because a break before the first row or column is meaningless.

For non-sheet windows I want a separate RunChildCommand function that the dispatcher's Case Else calls, rather than growing the already long Select. It returns False for unknown keys, so the fall-through behaviour stays the same for anything it doesn't handle.

On a report, the bold, italic, underline and strikeout buttons rebuild SelectionFont from GetCurrentFontInfo. Alignment parses the key suffix into HorizontalAlignment. WordWrap and the other RichTextBox booleans are set by name. Auto-check switches the spell checker between AsYouType and Manual, and auto-correct opens frmAutoCorrect with the report's parser and culture.

On a script, the key names the property on XData.Setting. Two keys need care. tsbbScriptExtendSelectionToFarRight has a doubled b, so I strip both the tsbbScript and tsbScript prefixes. tsbEditShowCollapser maps to ShowOutliningCollapsers. The auto-indent keys parse the suffix into Syncfusion's AutoIndentMode. After any of these, ApplySetting pushes the setting onto the editor and SetChange marks the script dirty.

A grid window gets bold, italic and underline on its selection style.

Chart axis buttons show the property pane, refresh it, and select the axis entry. The index comes from the key's position in a small array with two placeholder entries in front, which I should check against the combo's item order. Clearing the clipboard is window-independent.

Tests need to drive real state buttons. The helper FormatTests.Toggle, which sets Checked and then clicks, has to become Friend so a new test class can share it.

One test should cover the sheet side: lock, header print off, hiding a case, locking a variable, the Disallow misplaced item, the exact print-area bounds from a known selection, and insert-left shifting a labelled column right.

A second test should activate a report and check word wrap off and bold selection. It should then activate a script and check line numbers off and Smart indent on its editor. Finally it should confirm that the Y2 axis button puts the chart's AxisY2 into the property grid.